Two faults show up in the norm handling. When a norm is added through the norm editor on a fresh norms store, the list of norm types to choose from has nothing to offer, so no norm can be added with a type. Separately, a newly created protocol should hold each program norm exactly once, but the seeded PN-EN 13201:2016 norm can end up in it twice. Both should be fixed, because norms are the basis of protocol assessments.

CreateStructure makes the `TYP_TEMPLATE` table but never puts rows in it. On a fresh store the type picker in NormSelectionForm therefore has nothing to list. I will seed types 1 to 4 with INSERT OR IGNORE, so running CreateStructure again on an existing file keeps the rows it already has. Type 5, the seeded PN-EN 13201, stays out because the editor should not offer it. I don't know the types' real names, so they get placeholder names. ProtocolNormsDataHandler now chains to the base constructor that takes only a connection, and only afterwards calls CreateStructure and copies the program norms in. That base constructor probably runs CheckVersion and UpateIfNeed on a connection with no tables yet. An upgrade step would then seed norms, and the copy adds them a second time.

My fix is a protected constructor that takes the connection and a create flag. With the flag set, it sets thisFileVersion to InstanceVersion and builds the structure before CheckVersion and UpateIfNeed run. The version check then sees a current store and runs no seeding step. The subclass passes createNew through and drops its own CreateStructure call. With the flag clear, as when a protocol is reopened, the old order stays. A test should create a new protocol, add a norm through the editor with the second type chosen, and expect NOR_Type "2". Reopening the protocol's norms should then find PN-EN 13201:2016 exactly once.